Pulse's endpoint setup should use the helpers now gathered in one place for error-to-HTTP mapping, log-input cleaning and caller identity, so endpoints behave consistently. Pulling those helpers in must not change which method registers the instance-info endpoints.

Today PulseEndpoints registers its endpoints through calls on app and builder, including app.MapInstanceInfoEndpoints(configuration). Code in this file is to use the new Pulse extensions namespace (ToHttpResult, SanitizeLogInput, SelectIdentityProfile and the validation rules), so it needs that using directive. Adding an import brings a whole namespace's extension methods into scope. I can't rule out that another MapInstanceInfoEndpoints overload becomes reachable, which could make the call ambiguous or bind to a method I didn't intend.

The safe way is to call InstanceInfoAppEndpoints.MapInstanceInfoEndpoints(app, configuration) as a plain static call. That pins the exact method. It also leaves the other Map calls as they are. Renaming or dropping the import would hide the helpers this file needs. I still need to check whether other Map calls face the same clash. A test should confirm that the instance-info routes are still registered with the configuration-driven behaviour they had before.